The memory table's constructor, like those of the other setting tables, repeats a dozen lines of identical grid, buffer and check-item setup. Only a few values differ between tables, so a change to the shared setup must be repeated in every table. Each table should state just its own values and behave exactly as it does now, including the memory table staying read-only.

Right now TstrMemory's constructor does everything itself. It sets the title, unit and item widths to 160, 40 and 130, makes a 95600 * 10 byte buffer, sets up a single empty mode setting and 2000 column modes (mColMode up to 1999), sets mModelFieldNo to -99, mDefaultMode to 0 and mGetData to False, and loads mItemTable through SetCheckItems before calling InitCheckItem. The other table classes do the same with different numbers. I'll turn the base-class SetCheckItems into SetUpTable, which takes the widths, the buffer size, a column count and the table, does all of that setup, and ends with InitCheckItem. Passing a column count rather than an upper bound matches how callers describe their tables: 2000 columns gives ReDim mColMode(1999), the same as today.

The catch is mUpdownReadOnly. The helper resets it to False, and this is the only table here that wants True, so the constructor has to set it after the call. That reverses the old order: InitCheckItem now runs while the flag is still False. I need to check whether InitCheckItem reads mUpdownReadOnly. A test should build TstrMemory and pin the widths, a buffer length of 956000, a mColMode upper bound of 1999, mUpdownReadOnly equal to True, and check items matching the table.